In the audio settings dialog, the input and output device combo boxes open with nothing selected, even when a device was saved earlier or a system default exists, so users cannot see which device is in use. The error message and the OK button also sit in the wrong grid rows for the dialog's current layout. Both should display correctly when the dialog opens.

When the dialog is shown, the code fetches the device lists with Amsip.GetListSoundIn and GetListSoundOut. It reads the saved indices from the registry (for example "sound_out"), or falls back to the default device found with FindIndex against Amsip.GetSoundIn(-1). It sets SelectedIndex on comboBoxAudioIn and comboBoxAudioOut, and only after that assigns ItemsSource. At the moment SelectedIndex is set, the combo boxes have no items, so the index has nothing to point at. That is probably why the selection does not survive once the list arrives. The straightforward fix is to bind ItemsSource to soundIn and soundOut first, then keep the existing selection logic as it is. I could instead select by item with SelectedItem, but that still needs the items to be present first, so the order is the real issue. If FindIndex finds no match it returns -1 and the box simply stays unselected, which is acceptable.

Separately, textBlockError sits in row 7 and stackPanelButton in row 8. I'm moving them to rows 3 and 4, which probably matches the grid's row definitions after the form was reduced. The transfer dialog gets the same kind of row shift, to 2 and 3. A test should open the dialog both with and without a saved index and confirm the expected device is selected. It should also confirm that the error text appears above the OK button with no gap.